The test suite does not cover a drop whose prefab lacks a view. When such a drop is added mid-battle, the game should log the problem, leave the drop unshown and keep running, not throw or stall. A test should guard this so a bad prefab entry never breaks a match.

The factory setup gives m_dropPrefabs a single entry, a DropView prefab called "Drop". Every drop the test adds therefore has a proper view, and the case where a prefab has no DropView never runs. I am adding a second entry, an ObjectInPool prefab called "Crate" passed false rather than true for the second argument, as index 1. It has no DropView component, and I expect the view lookup comes back empty for it.

In the scenario, right after the check that the first drop is gone and its dropView is null, I call m_game.AddDrop(1, ...) at a fresh position and pump one frame. The test has no assertion here. It only pins down that adding and pumping this drop goes through without an exception, so the later steps with EnamyRadarHideZone still run. I still need to confirm that the factory code logs and skips this case rather than dereferencing null. If it does not, that factory code needs a fix as well.